The joins test for the Shanghai Uprising scenario only checks that China's map button is hidden. The scenario also hides the diplomacy menus, and the test scene does not build them in a way that lets us check this. The test should cover the diplomacy button too, so this part of the setup is protected against regressions.

Today the test plays Solo, picks ShanghaiUprising with ZhouEnlai, launches, chooses ChoixB, and then checks only that "click BtnChina" reports "nothing to click named BtnChina". The scenario also hides the diplomacy menus: GameSetUp turns off its TopMenuDiplo and BtnFactions. But in the test scene those fields are probably never filled in. The top menu and BtnDiplomacy are created, but nothing hands them to GameSetUp, so the hiding cannot be seen. The scene builder needs to find the GameSetUp root and set TopMenuDiplo to the top menu and BtnFactions to the BtnDiplomacy object.

With that wiring in place, I add "click BtnDiplomacy" to the same script and keep the output as a single transcript. I then assert on both "nothing to click" messages. A second Play run is not needed. BtnDiplomacy is clicked after BtnChina, so the first failure must not stop the rest of the script. This is probably true already, but it is worth keeping in mind.